The sync helper no longer lines up with the device type enums. The vending machine and fiscal device types now use names without underscores (the Zanussi Venezia LXe entry in particular carries a different name), so the lists of types offered for selection refer to members that are probably gone. We want those lists to use the current members while showing users exactly the same labels in the same order. The helper should also be able to span more than one source file, so that related helpers such as progress and error messages can sit beside it.

Right now `GetAllVendingMachineTypes` builds six pairs from underscore-style members such as `Incotex_181F`, `Zanussi_FSE_600` and `Zanussi_Venezia_LXe`. `GetAllFiscalDeviceTypes` builds a single pair for `FiscalDeviceType.Incotex`. The enums were probably renamed to `Incotex181F`, `ZanussiFSE600`, `ZanussiVeneziaLX`, `ZanussiVenezia`, `ZanussiBrio`, `ZanussiZenith` and `IncotexFVCKL`, which leaves these references dangling. The fix is to swap in the new member names and change nothing else. The labels stay as they are. "Zanussi Venezia" now reads naturally next to `ZanussiVenezia`, which used to be the oddly named `Zanussi_Venezia_LXe`, and "Incotex FVC KL" now matches its member name. I'm not adding an alias or a mapping layer, because the arrays are only a member-to-label table and a direct rename keeps them easy to read.

I'm also making `SyncHelper` a `partial` class. The progress and message wrappers that forward to `SyncHelperBase` (start, pulse and close a progress dialog, show an error) can then go in their own file rather than growing this one. Since they are all internal static members, splitting the class this way changes nothing for callers.

Other things need a look. Call sites elsewhere now use `OpenManagement(true)` and `RequestUserProfile(withLicensingStatus: true)`, and those signatures probably live in some part of this class, so they have to agree. If any settings or synced data store these enum values by name and not by number, the rename would stop old values from loading, and I need to check how they are persisted. A test should confirm that the vending list still returns six entries with the same labels in the same order, and that the fiscal list returns one entry with the "Incotex FVC KL" label.